The SoundEx-style key function can corrupt the string it was given. When the input is already uppercase and needs no rewriting, the digit codes land in the caller's own string, which may be shared or reused. Callers' strings must stay untouched.

Right now the method uppercases the input, strips trailing S characters and rewrites some leading letters. It then pins `name` with `fixed` and writes codes through `nPtr` at position j, behind the scan position n. That in-place write is only harmless if `name` is a fresh string. ToUpper may hand back the very same instance when nothing changes, and the trimming and rewriting probably do the same when they have nothing to do. In that case we overwrite characters of a string the caller still holds, which could be a literal or a dictionary key.

The smallest fix is to make `name` a private copy with `new string(name.ToCharArray())` just before the `fixed` block. That keeps the pointer loop and the j ≤ n rule as they are. The header comment needs to say the codes go into a copy. A test should call the function on an already uppercase string, then check that the string is unchanged and that a second call gives the same key.